The room placement and floor-support code is hard to follow because several local variable names say the wrong thing. The flag that marks a supported ground-texture cell is called `cost`, the voxel being dropped is `position0`, the index of the voxel the shape comes to rest on is `maxIndex` even when it is not the maximum, the loop over template layers counts with `x`, and the column-support flag is `valid0`. I want these names to say what they hold, with placement, dropping, floor counting and texture output behaving exactly as they do now.

The ground texture loop walks each cell and checks every level from `floor` down to 0. If any room there has a template whose matter gives support, it paints the pixel white, and otherwise clear. The flag it sets is named `cost`, but it has nothing to do with money. That is confusing in a class where cost really is charged per floor elsewhere. `supported` is what the flag means. The same idea shows up later in the routine that keeps only positions with a room anywhere below them in their column, where the flag is `valid0`. Both become `supported`, so the two checks read as the same concept.

The drop routine is where naming hurts most. For each found voxel it rules out anything out of bounds with `int.MinValue`. It scans down the column and records in `floorDiff[i]` the height just above the first occupied cell, leaving 0 if the column is empty. It rules out the voxel again if that resting cell is itself occupied. The loop variable `position0` is simply the voxel under consideration, so I'll call it `voxel`, both there and in the later loop that shifts every voxel down by `diff` and checks bounds and occupancy.

The index called `maxIndex` starts as `floorDiff.IndexOfMax()`. It is then replaced by any voxel with `floorDiff[i] > 0` whose fall, `foundPositions[i].y - floorDiff[i]`, is smaller. After that loop it no longer points at the maximum. It points at the voxel whose landing limits the whole shape. `restIndex` describes that. I considered restructuring the selection so it stops seeding from `IndexOfMax`, but that would change which index wins in tie and all-invalid cases. It would also turn a naming cleanup into a behavioural change. So I keep the logic exactly and rename only.

The floor count loop iterates `room.m_VoxelGrid.GetLength(1)`, which the surrounding code treats as the template's height layers, and adds `validRoot.y + x`. The counter is a layer height, so naming it `y` matches the comment's example: root y=3 with 2 layers gives 3 + 4 = 7. I leave the ground-texture loop's own `y`, which runs to `m_Size.z * 2` and indexes the third array slot, as it is. Touching its indexing is out of scope here.

The edge cases that must survive untouched are these. An empty column leaves `floorDiff` at 0 and counts as unsupported. The `int.MinValue` sentinel can only be chosen as the resting voxel when every voxel is ruled out, and then the routine fails. When `floorDiff[restIndex] <= 0` the routine returns false with `validPositions` null. Any voxel pushed out of bounds or into an occupied cell by the shift also fails. Because these are pure local renames, nothing outside the method can observe them. The neighbouring scripts get the same kind of cleanup, such as `CalucateCost` becoming `CalculateCost` at both its definition and call site, and `tempalte` becoming `template`. Those renames need their callers updated together so the project still compiles.

A test should pin the observable behaviour before and after. A shape above a room at y=2 with a voxel at y=5 should drop by 2. A shape over empty columns, or whose landing cell is occupied, should be refused. The reported `floors` for a two-layer room rooted at y=3 should be 7. The ground texture should be white exactly where a supporting room exists at or below the active floor. If all of those match, the rename is correct.